The local AI summary and ask endpoints return their generated reply under a field named `answer`. Other local endpoints are being brought into one consistent response shape. Both AI endpoints should return the reply under `text`, so clients read the same field everywhere.

Right now the summary endpoint returns `answer = ai.Summarise(insights)` together with `insights`, and `/api/local/ai/ask` returns `answer = ai.Answer(question, insights)` in the same way. Across the project the local API response names are being made consistent. In the loyalty service `current` becomes `program` on save, `self` becomes `isCurrent`, `message` becomes `error` in the approval-code failure envelope, and the revision conflict now reports `currentRevision`. The AI endpoints still use `answer`, which does not match the `text` field the client is moving to. I'm only renaming the property in both anonymous objects. I'm not wrapping it in a typed DTO, because the rest of the file builds its responses inline.

The permission filtering of `SuspiciousActivity` and the `days ?? 1` default stay exactly as they are. Any front-end code that reads `answer` has to switch to `text` at the same time, and that still needs a look. A test should check that both endpoints return `text` and `insights`, and no longer return `answer`.